Data-access classes across the DorviRa namespace call a dataset-check helper through a misspelled class name, `Controool.CheckDataSet`. The helper is meant to be reached as `Control.CheckDataSet`, and every place that checks whether a query returned usable rows should use that one properly spelled name. This file's warranty lookups are among those call sites: the list by location and the single lookup by serial number. The misspelling makes the code harder to read and search, and it has to be fixed everywhere at once so the project builds and behaves consistently.

Two methods in this file each run a query through `SQL_HELLPER.Data_Set` against the "showman" database and then guard on `Controool.CheckDataSet(ds)` before reading rows. One is the location-based warranty listing, which builds a three-part union over `tbl_gen_warranty`, `tbl_mst_stock` and `tbl_encrypted_serials`. The other is the single lookup by `mobile_slno`, which reads row 0 into a `GenWarranty`. In both, the guard decides whether the result stays null or gets filled in.

The problem is only the class name. The helper is to be called as `Control`, and `Controool` is a misspelling of it. Since every consumer across the namespace calls it, I correct each call site to `Control.CheckDataSet` in the same change. Leaving an alias or forwarding class under the old spelling is the other choice, but it would keep the misspelling alive and let new code go on using it. A plain rename at the call sites is cleaner. The same edit applies in the many sibling data classes, whether they test the result directly or compare it `== true`. Files I haven't opened probably need it too, so I'll search the project for every `Controool` reference, including any outside these data classes. I'll also check that the declaring class itself is named `Control` with a static `CheckDataSet(DataSet)`.

One edge case needs a look. `Control` is a common type name, for example `System.Web.UI.Control` or `System.Windows.Forms.Control`. If a file imports one of those namespaces, the short name could resolve to the wrong type, or become ambiguous and fail to compile. I need to check the using directives where this matters and fully qualify the name if they clash. Nothing else changes: the SQL text, the array sizing (`Rows.Count + 1` in the listing), and the field mapping stay as they are.

Testing should pin down that behavior is identical. For a location with warranty rows, the listing returns a populated array. For an unknown location or serial, the methods keep returning null when the dataset check fails. A clean build with no remaining `Controool` references confirms the rename is complete.